When the AR server can't be reached, loading a theme logs the error but then goes on parsing a response that isn't there. A failed target image download also gets written to the local cache as if it were valid. Only successfully downloaded images should be cached, so later runs don't pick up a broken file.

In the coroutine in ArCommon, when `w.error` is non-null the code calls `Debug.LogError` and then falls straight through to `JsonMapper.ToObject<ThemeListWrapper>(w.text)`, so a dead server is treated as though it sent a body. Further down, the image fetch always calls `System.IO.File.WriteAllBytes(filePath, imgW.bytes)` whether or not `imgW` failed. Because the target is later looked up by that local path, the failed download probably sits in the cache and is treated as present from then on. I'll return from the coroutine right after logging the request error. For the image, I'll skip the write when `imgW.error` is set. Guarding only the write keeps the rest of the loop behaving as it does now. Deleting a bad file afterwards would be more roundabout than never writing it.

The existing server-down test already checks that an error is logged and that the saved target "a.png" stays bound. I'll extend it: with the proxy still pointing at a dead port, send `SearchTarget` for a theme with "c.png", run the scene, and assert that `Tools.LocalTarget` for that URL does not exist on disk. I'll rename the test to match.